The named pipe server sometimes receives garbled or truncated command data when a message arrives in several pieces. Both the 4-byte length prefix and the payload should be read completely before the command is handed to subscribers, so that large or fragmented commands come through intact.

Right now each read loop calls namedPipeServerStream.Read into offset 0 and asks for the full buffer length every time, overwriting readBytes on each pass. If the pipe delivers a partial chunk, the next Read writes over the start of the buffer instead of continuing after it. The loop condition then checks only the latest chunk's size, not the total. So a split length prefix yields a wrong size for dataBytes, and a split payload ends up corrupted, or the loop keeps reading past the end of this message into the next one.

I'll track a running total and a separate per-call count. Each Read writes at the current offset and asks only for the bytes still missing. The loop stops when a call returns 0 or the buffer is full. This follows the existing do/while shape, so I'm not pulling in a helper. An early 0 still leaves a short buffer, as before. A zero-length payload still does one Read of length zero. A test should feed a stream that returns one byte per Read and check that the received command matches what was sent.